The method that lists virtual machines and the helpers that count snapshots are hard to read and review. Local variables have meaningless names like value, value2, array, value3 through value6, myarr and num. Someone checking the paging logic cannot tell which counter tracks skipped machines and which tracks emitted rows. CountSnapshots also adds a zero that does nothing. I want these locals given descriptive names and the dead accumulator removed. Paging, row limits, extra-config parsing, the returned row count and snapshot counting must all behave exactly as they do now.

The listing method keeps two integer counters, value and value2. value goes up for every machine skipped under request.Offset and again for every emitted row. value2 goes up only when a row is written, is checked against maxCountTotal, and is returned as the result. The comments already explain this split, but they have to say "value2 counts only emitted rows", which shows the names themselves carry no meaning. I'll call them machinesSeen and rowCount, because that is what each one counts. Then the offset test reads as machinesSeen < request.Offset, the limit test reads as rowCount >= maxCountTotal, and the method ends with return rowCount.

In the extra-config block, array holds the result of GetExtraConfigOf, or null when config is null. I'll name it extraConfig and the loop variable option. The three branches that match "vmdktimestamp.uuid", "pattern" and "backend.datastore" each take option.Value into their own local, today value4, value5 and value6. Each of these lives only inside its own else-if block, so I can call all three optionValue. C# allows the same name in sibling blocks. It rejects the same name when an enclosing scope already declares it, so I still need to check the wider method for an existing local named option or optionValue. The later loop that looks for "hbr_filter.messageTS" already uses option as its loop variable and reuses the name value4. I'll rename that value4 to optionValue too, so the code reads the same way in both places. I'll compile to confirm neither name clashes with anything in scope.

CountSnapshots sets sum to 0 and returns sum + CountSnapshotTrees(array). The addition does nothing, so I'll drop sum and return the recursive count directly. The array becomes rootSnapshots. In CountSnapshotTrees, myarr becomes trees and num becomes descendantCount. The function still returns trees.Length plus the recursive total over each child tree, and 0 for null. That matches the doc comment's example of two roots, one with three children, giving 5.

I'm deliberately limiting this to local renames and the one dead variable. The code has other oddities, such as the null-coalescing into a fresh empty OptionValue array and the ((x != null) ? x.ToString() : null) + string.Empty pattern. It also counts skipped machines one by one instead of paging at the source. Tidying any of those would risk small changes in behavior, for example how a null value becomes an empty string or what ends up in the result. That is outside what I want here. The Decrypt call on the datastore value stays exactly as it is, arguments included.

Nothing outside the method should need to change. Every name I'm touching is a local or a parameter of private helpers, and the method's signature and return value stay the same. The comments that mention value and value2 must be updated in the same pass, or they will describe variables that no longer exist.

Tests should show that behavior has not moved. Listing with a non-zero Offset should skip exactly that many machines. An Offset of 0 should skip none. A non-zero maxCountTotal should cap the returned count, and a value of 0 should mean no cap. The return value should equal the number of rows emitted. For snapshots, a null info should count 0, and the two-roots-one-with-three-children case should count 5. An extra config with a repeated key should keep the last occurrence.